A tooltip description component whose view model reference is left empty currently does nothing useful on hover. Its static description text and the content it sets directly should still reach the tooltip, so tooltips that need no view model data work as authored.

The description binding on a tooltip probably treats a missing ViewModel as a reason to stop: when the pointer enters, it bails out before filling the tooltip's content, because the same path also resolves view-model-backed parameters. That coupling is wrong. Fixed text and direct sets onto content components, like the rank content, do not depend on any view model. Only the parameter lookups do. I would rather guard just the parts that read from the view model than make the whole refresh conditional on having one. Any parameter that needs a view model should be skipped quietly, not throw. The other bindings lean the same way: TryGetBindingValue now returns a null string instead of throwing on a null value.

The test should build the described tooltip, clear the serialized ViewModel, activate, and fire OnPointerEnter. It should then assert that the second text in the content is "A hero" and that RankContent received exactly one call. Exactly one matters, so the direct set neither goes missing nor runs twice.